Deciding which legend the work map shows is wasteful. To pick between the productivity and fertility legends, the presentation model builds both full seven-range legends (minimum, maximum, hectare totals, means) just to see whether each has any entries. It only needs to know whether the map has readings of each kind. That check should be cheap and give the same answer as before.

Today `LegendaFertilVisivel` calls `RetornaSensorLegenda()` and `RetornaSensorFertilLegenda()` and compares their `Count`. Each call goes through `Legenda(tipo)`. That method flattens every device working per application and filters its sensors by `Tipo`. It then materializes all readings into a list, computes the minimum, step and hectare total, and bins the readings into ranges. All of that work is thrown away to answer a yes/no question. `Legenda` returns an empty list exactly when there are no readings. So asking whether readings exist gives the same answer, provided a non-empty reading set always yields a non-empty legend. That probably holds, because the binning places every reading into some range, but I should confirm it.

I'll pull the reading query out into a private `Leituras(tipo)` that both `Legenda` and a new public `TemLeituras(tipo)` use. That way the filter lives in one place and can't drift between the two. `TemLeituras` uses `Any()`, so it stops at the first reading. Null `Dispositivos` collections stay handled by the `?? []` fallback. The presentation model then needs `TipoSensor` in scope, which means importing its namespace. A test should pin the visibility outcomes on these maps:
- a map with only fertility readings
- a map with only productivity readings
- a map with both kinds
- a map with neither